The save, lock-check and authentication code in the Office add-in is hard to follow because its local variables have names like str1, flag, flag1, flag2, strArray, andShare and getInstance. A reader has to trace every use to learn that one flag means "the target file is locked" and another means "the auth request went through." Upload-form variables in the folder chooser are named the same vague way. I want these locals given names that say what they hold, with no change in behaviour, so the lock and login logic can be reviewed and changed safely.

Right now IsLocked splits the result of HttpManager.FileLockInfo on ':' into strArray and returns false when the first field starts with "0". Otherwise it compares the decrypted username from settings with the second field. The third field is read into a local named lockedAt that nothing uses. The save routine picks the active workbook, document or presentation path into str1, looks up the recorded remote path, and keeps the lock result in flag. Then it either shows the "File is locked" message, starts an upload through a form named andShare, or opens the folder chooser. IsAuthenticated uses flag1 for "the server says we are authenticated" and flag2 for "the request completed." That second one starts true so that incomplete settings skip the network failure message.

The problem is only readability. The comments already in the code have to say things like "flag is always false on this branch" and "With flag1 still false, the settings form is shown." Those sentences exist because the names carry no meaning. I'll rename strArray to lockInfo and str1 to localFilePath. In the save path, flag becomes locked. In IsAuthenticated, flag1 becomes authenticated and flag2 becomes connected. The inner str1 and str2 become authenticatedValue and profile. andShare becomes uploadForm, and the FrmSettingsNew local becomes settingsForm. The third lock field I'll call readLock. It is still unused, and I'm not assigning it any new meaning or logic.

I considered going further: pulling out a helper for the active document's path, or restructuring IsAuthenticated so connected does not start true. Both would change control flow in code that decides whether to upload or whether to prompt for login. I'd rather keep this a pure rename that can be checked by eye. Each condition, each branch and each message string stays exactly as it is. The comments that mention the old names have to be rewritten to use the new ones. Otherwise they would point at variables that no longer exist. I'll keep their meaning intact, including the note that rmcCheck still runs when login fails.

There are a few places where a rename could go wrong. The save routine uses locked both as the branch test and as the third argument to UploadAndShare, so both uses must change together. connected is assigned twice: reset to false once settings are complete, then set from EndInvoke. Both assignments need the new name. It is also easy to confuse authenticated with authenticatedValue. The string compared against "1" must be the value read from the "info" table. The boolean set to true must be the one returned.

Outside this file, the folder chooser creates an FrmProgressUploadAndShare in a local also called andShare and calls UploadAndShare with false. I'll rename that to uploadForm as well so the same object has the same name everywhere. Any other places that build this form should probably get a look for consistency, but changing them isn't required for this work.

Since behaviour must not change, tests should pin down the existing outcomes rather than anything new. A locked target on a normal save should still show the locked message and not upload. An unlocked target with a known remote path should still upload with the lock argument false. An empty destination should still open the folder chooser with the local path set. For authentication, incomplete settings, a failed request, an unauthenticated response and an authenticated response should each still produce the same form, message and return value as before.